When we parse a ZenlaNex order acknowledgement line, the ShipFrom warehouse comes out wrong. The warehouse code sits in one fixed column of the record, but the conversion never reads that column. ShipFrom should reflect the warehouse that the acknowledgement actually names.

The product acknowledgement parser cuts the fixed-width record into fields by position. Type, ItemDescription, FullfillmentIndicator at 114 and UnitOfMeasure at 115 each get their own substring, while Cost goes to ExtractCost with an offset of 64 and a length of 9. ShipFrom is the exception: the whole externalAck line goes to ZenlaNexPONumberHelper.ConvertWarehouse. The warehouse code occupies the single character at offset 113, right before the fulfillment indicator, so that is the only thing I should give the converter. I could instead make ConvertWarehouse slice the line itself. I'd rather keep it taking just the code, which matches how most other fields here are extracted, but I still need to check its other callers and what it does with unexpected input.

A line shorter than 114 characters makes Substring throw. The blank indicator at 114 already throws too, so that behaviour doesn't get worse. I'm leaving that separate issue alone. A test should feed a line with a known code at position 113 and assert the ShipFrom it maps to. It should also show that a different character there changes the result.